The restructured inventory voucher form reads its quantity decimal counts and bundle settings from a configuration holder named ConfInventoryIxdatix. The sibling voucher forms read the same settings from holders with other names. When a saved voucher's consumed items are loaded, the decimals used for main, alternate and sub quantities, and the choice of bundle loader, may therefore not match what the other inventory screens use. I want every voucher loader to take these settings from the one shared inventory configuration, so a voucher rounds and loads bundles the same way on whichever form opens it.

When this form reloads consumed items, each bin/item row gets MainQty, AltQty and SubQty through KPCurrencyFormat. The decimal counts come from ConfInventoryIxdatix.QtyDecimal, AltQtyDecimal and SubUnitDecimal. Amount, Discount and related money values use a fixed 2. After that, EnableBundle and udtInvBundleDet.MaintainUID on the same holder decide whether GetBundleUIDDetails, GetBundleDetails or neither runs. This happens in two branches. The first negates the stored v1 through v6 values. The second, for the listed InventryVchtype values such as 2, 32, 8 and 4, loads them as stored.

It is unclear why the holder has the name ConfInventoryIxdatix. Some other voucher code reads the same settings through NewGlobalConstant.ConfInventoryVij. Several names for one kind of setting make it likely that they can hold different values at runtime. A voucher opened here could then round quantities to a different number of places, or pick a different bundle loader, than the same voucher opened on another form. I want one source of truth: GlobalConstant.ConfInventoryVij, used directly at every read site in this file and in the related partial classes of frmInventryVch and frmInventryVch_ReStr.

I could keep ConfInventoryIxdatix and make it an alias for the global, or copy values into it at startup. Both keep a second name alive, and a copy can drift again the next time someone updates only one side. Naming GlobalConstant.ConfInventoryVij at each use costs more edits, but a reader can see exactly where the value comes from. For that reason I am only swapping the qualifier on each read. I keep the structure around it.

Behaviour must otherwise stay put. The sign handling stays as it is: the first branch multiplies by -1 and the second does not. The money fields keep their fixed 2. The bundle conditions keep their shape. VB's And does not short-circuit, and comparison binds tighter than And, so each condition is EnableBundle And (MaintainUID = True/False). With bundles enabled, exactly one loader runs; with bundles off, neither runs. This file tests EnableBundle bare, while another file writes EnableBundle = True. If EnableBundle is a Boolean these are the same, and I leave that form as it is rather than mix a style change into this work. GetJobIdDetails and the other loaders between the quantity lines and the bundle check do not change.

Beyond this file, the other partial classes of frmInventryVch and frmInventryVch_ReStr need the same change, including the spots that use NewGlobalConstant.ConfInventoryVij. Any remaining reads of ConfInventoryIxdatix or NewGlobalConstant.ConfInventoryVij elsewhere in the project still need a search. I also need to confirm that GlobalConstant.ConfInventoryVij is filled before these forms load a voucher. Only after that should I decide whether the old holders can be retired.

A test should set distinct values for QtyDecimal, AltQtyDecimal and SubUnitDecimal on GlobalConstant.ConfInventoryVij. It should then reload a voucher of a negated type and one of the non-negated types, such as type 2. It should check that the consumed quantities are rounded to those configured places and that the negation applies only in the first branch. A second case should toggle EnableBundle and MaintainUID and check that the UID loader, the plain loader or neither is called, with exactly one running whenever bundles are enabled.